Clicking Add in the MovieDaze main window while an earlier add is still being confirmed or saved crashes, because a second add is started on a worker that is still busy. The window should ignore the extra click until the first add finishes, and a test should prove this.

Today the Add handler sets the status to "Searching..." and opens an ImdbSearchForm without checking whether ConfirmAdd or SaveMovie is still running. When one of them is still busy, a later RunWorkerAsync on it throws. So the handler has to return early whenever either worker reports IsBusy. The test I need holds SaveMovie's DoWork on an event, clicks btnAdd, then lets the save finish. It checks that the status reads "Adding The Matrix...Done." and that the list holds only The Matrix. A timer closes any search dialog that still opens, as a Cancel, so a regression fails the assertions and does not hang.

That test needs a shown MainForm whose current directory is an empty temp folder, so its moviedaze.xml starts fresh. It also needs to read private fields by reflection. The letter-and-sort test already builds all of that inline. Rather than copy it, I'm moving that setup into a shared base-class helper that takes a field-reader callback, restores the directory and deletes the folder in a finally. The existing test then uses the helper too.